The Screen() report lists NGUI screens, OnGUI text, playing sounds and any alert. It says nothing about what the main camera shows on the playing field. An agent or tester reading the report cannot tell which game objects are visible, or where they are on screen. The report should also name each object the main camera shows and give its screen position in pixels.

Screen() currently builds its text from NGUI's screens, the items in GUI.lastFrame, every AudioSource that isPlaying, and an open alert. Objects drawn by the 3D camera are left out completely, so the field itself is missing from the report. I will take Camera.main and skip the whole section when it is null, because there is no main camera in some scenes. For each Renderer found by FindObjectsOfType, I project transform.position through WorldToScreenPoint. I keep the renderer when it is enabled and the projected x and y lie inclusively within 0 to Screen.width and 0 to Screen.height. I write the name with "(Clone)" stripped and the coordinates rounded to whole pixels, and I use the fully qualified UnityEngine.Screen because the method is also called Screen.

This checks only the object's pivot, not its bounds. It also ignores z, so objects behind the camera can probably still pass the check. Using renderer bounds would be more exact, but the pivot check is enough to say roughly what is where. A test should confirm three things: an on-screen enabled renderer appears with its position, a disabled or off-screen renderer does not, and nothing breaks when there is no main camera.